The home-page tests open a fresh MainPage. That page only shows the column and live lists if it is the first to load them, so the tests either see empty lists or need workarounds. The tests should drive the start page the app actually launched, as a user would. The headline assertion should also not depend on which head picture is shown.

Today Home() calls TestPhone.Ensure(), then TestPhone.Open("/MainPage.xaml"), and casts Phone.Page. A newly opened MainPage shows the column and live lists only when it is the first to load them. Other tests worked around this by clearing ChannelItems or tapping "refresh", which is fragile and is not what a user does. I want a shared TestPhone.Home() that goes back through the frame while CanGoBack is true, pumping after each step, and returns the launched MainPage. Here I reuse it, pick panorama item 0 in "MPanorama" and pump, so the home list is the section on view.

Because the page is the launched one, the visible headline may no longer be HeadPictures[0]. I will assert only that some head picture's Des appears in DescribePage() as "[headline] ". The newest-fifteen check on HomeListBox and the HeadPicItems count stay as they are. Every other helper that opened MainPage directly has to switch to Home() as well.